Each time the configuration query dialog rejects an input, it opens a modal MessagePanel and leaves it undisposed. This covers a job or location string that is too long, an unparseable or out-of-range pulse width, transmit delay, inc threshold, survey delay time, gamma update rate, gamma gain or loop iteration value, and a bad input string. Modal forms are not freed when they close, so every rejected entry leaks a window and its handles until the garbage collector runs. An operator who mistypes repeatedly keeps piling these up. The error dialogs should release their resources once dismissed, and validation behaviour should stay exactly as it is.

The OK handling in this dialog switches on which field is being edited. For each case it either stores mytextbox.Text into returnvalue and sets Result to ConfigureQuery.QueryResult.OK, or builds a MessagePanel with an error text and calls ShowDialog. String fields are checked against a length of 0x10. Numeric fields are parsed inside a try/catch: the catch shows a "something wrong with ..." panel and breaks, and a range or allowed-value check afterwards shows a second panel when the value is out of bounds. That makes eighteen panels, panel through panel18, and none of them is ever disposed.

The cause is a known WinForms rule, assuming MessagePanel derives from Form, which is probably the case given the ShowDialog call. A form shown with ShowDialog is hidden when it closes, not disposed, so that the caller can still read its state. The caller then owns the cleanup. Here each panel variable simply goes out of scope, and the native window handle and any child controls stay alive until finalization. On a long-running instrument UI, where users may enter bad values many times, that is a needless leak.

One fix would be to wrap each panel in a using block. That is the more idiomatic form and it would also cover an exception thrown from ShowDialog. However, several of these panels sit inside catch blocks that end in break, and the code is written as a long run of nearly identical cases. Adding a using block to each one reshapes every case and adds nesting. Another option is a helper that shows a message and disposes it, which would remove the duplication but means a larger restructuring than this fix needs. I'm choosing the smallest edit: call Dispose right after each ShowDialog returns, before the break in the catch paths. None of these panels is read after it closes, so nothing the code uses depends on the panel staying alive. The returned DialogResult is ignored everywhere.

On edge cases, placement matters in the catch blocks. Dispose has to come before the break or it will never run, so I put it directly after ShowDialog in every case. If ShowDialog itself throws, the panel still leaks. Only a using block or try/finally would cover that, and since a plain informational panel is unlikely to throw, I accept the gap. The control flow stays the same: the same messages appear, the same breaks happen, and returnvalue and Result are still set only on the success paths.

Nothing else should need to change for this. Other places in the project that show MessagePanel modally probably have the same leak and are worth a separate look, but I'm keeping this change to this dialog. It would also be worth checking that MessagePanel does not dispose itself on close, because a double Dispose on a Form is harmless but would mean this change is redundant.

A test should drive each rejection path, including a 17-character job string, a non-numeric pulse width, 0.7 for pulse width, 14.9 for the transmit delay, 0 and 256 for the loop count, and garbage for the free input strings. It should then confirm that the panel reports IsDisposed after closing and that Result is not set to OK. Accepted values such as 15, 120, 0.1 and 0.600 should still pass unchanged.